When the fax service can't be reached, sending a fax or opening View My Faxes lets the program die from an unhandled exception on a background thread. This happens with a wrong host, a refused connection, or nothing serving the configured scheme. Users lose their work and never learn why. In both places the user should instead see a message saying why the call failed, such as that the connection was refused. After that the controls should come back: Send, Cancel and Back on the send dialog, and Refresh on View My Faxes. Then the user can retry or back out.

Today the send dialog starts a thread directly on deliverFax or uploadAndSendFax. The View My Faxes form starts its thread directly on LoadTreeNodes. None of these thread entry points catch anything, so when an XML-RPC call or an upload throws because the host refuses the connection, the exception escapes the thread and the process probably ends. The send dialog already recovers when remoteFiles is null or prepareFax fails: on the control thread it restores the summary and re-enables previewFaxCheckbox, sendButton, cancelButton and backButton. A thrown exception skips that path entirely.

I'll pull that restore block into a method so the existing failure path and the new one share it. Both thread starts get wrapped in a runner that catches any exception and marshals to the control thread. There it shows e.Message in an error box and restores the controls. On the faxes form I'll wrap the LoadTreeNodes call the same way: show the message, then call loadFinished so Refresh comes back. I'd rather catch at the thread boundary than sprinkle try/catch around each service call. The calls are many, and any one of them can fail. One catch per thread gives a single consistent recovery. Catching broadly is deliberate here, since the alternative is the program dying. The message box and control changes must run on the UI thread, so they go through onControlThread, not straight from the worker.

Tests go in the existing test class and need the Welveno.Dialogs namespace for ViewMyFaxesForm. For sending, I point HostName at an https address on localhost so the upload fails. The test clicks Send, waits for the button to come back, and asserts that the message mentions "refused", that Cancel is enabled and that no job was created. For View My Faxes, I use a port nothing listens on, then wait for Refresh and check the message the same way. Both restore HostName in a finally.